The data-exchange column declarations on our test entities describe the same kinds of values under several competing type names. Depending on the file, an array of 32-bit floats is written as SingleArray or ArrayOfSingle, and a 32-bit integer as Int32 or SystemInt32. In the VEMP entity, the EMG limit voltages column is even declared as JSON although the value is a plain integer array. The exporter and the code that reads its output need a single, predictable vocabulary for element kind, width and signedness. The VEMP entity should describe every exchanged column in that vocabulary.

Today the VEMP entity tags its exchange columns with a mix of type names. Scalar plot bounds and the noise stop use Single. The myogenic, trace-scaling and weight-sum lists use SingleArray. The sixteen VempTrace properties use SByteArray. The stimulus level, burst configuration, both Settings-tagged properties and the tone-burst list use ByteArray. EmgLimitVoltagesList uses Jsonb, even though its getter is EntityFrameworkHelper.CastInt32Array over the raw EmgLimitVoltages bytes and so returns an int[]. Other entities spell the same ideas differently again: ArrayOfSingle, ArrayDouble, ArrayInt32 and SystemInt32. Anyone reading or consuming the exported schema has to know that several spellings mean one thing.

The Jsonb tag on EmgLimitVoltagesList is the clearest symptom. Nothing about that property produces JSON, so an export or schema built from the attribute probably misdescribes the column. I want one scheme that names the element kind, its bit width where that matters, and its signedness. Under it, 32-bit floats are Float and FloatArray, signed bytes are Int8Array, unsigned bytes are UInt8Array, and 32-bit integers are Int32 and Int32Array. The VEMP file already uses Int32 and Int32Array for its integer columns, so those stay as they are.

I am choosing to change the tags at each use site instead of leaving the old names as aliases. Aliases would keep two ways to say the same thing alive, and the inconsistency would creep back. Changing only the descriptor in the attribute leaves every Identifier, every getter and setter, and every EntityFrameworkHelper conversion untouched. The stored bytes and the UniqueFieldNumbers keys do not move. The one real semantic correction is EmgLimitVoltagesList moving from Jsonb to Int32Array, which now matches the int[] the property returns.

Some oddities stay as they are, and I should not read more into the rename than it does. PlotStart, PlotEnd and NoiseStop are int? but are tagged Float. ExtraStimulusTypesList is an int[] produced by CastInt32Array but is tagged UInt8Array. EepromSetting and Settings both carry UniqueFieldNumbers.Settings. These kinds simply carry over from the old Single and ByteArray tags. Whether they are right is a separate question that still needs a look. The Basd file has a comment that explains a Single exchange type on an int property, and that comment will read slightly stale once the tag says Float.

This cannot be done in one file. The DataTypes definition needs the unified names, and every entity that uses the older spellings must move over together. That includes the TEOAE diagnostic, DPOAE threshold and Basd entities, and probably others. Whatever maps DataTypes to concrete export formats (writers, readers, any schema generator) has to handle the unified names. In particular, it needs a real integer-array path for what used to go out as Jsonb. I still need to check that code and any switch statements keyed on the old names.

A test should export a populated VEMP record and pin down a few things. The sixteen traces should come out as signed 8-bit arrays with their values unchanged. The scaling-factor and weight-sum lists should be 32-bit float arrays. EmgLimitVoltagesList should come out as an integer array rather than a JSON value. The stimulus level and burst configuration should stay raw unsigned byte arrays. A round trip through import should give back byte-identical Wave, MyogenicScaler and EmgLimitVoltages blobs. A reflection check over all DataExchangeColumn attributes that rejects any legacy spelling would keep the vocabulary from fragmenting again.